The local hashtable that maps each smell type to its shared renderer is named `saver`. That name says nothing about what the table holds, and readers of the stack-building code have to trace it back to work it out. Give it a descriptive name. Behaviour must not change.

In the setup routine, a local Hashtable is filled with one AbstractSmell per stack property. The comment there says it is one renderer per smell type, shared by all of that type's groups. Later the same table is read by `entry` and cast back to AbstractSmell before a GatherStack is built. The only problem is the name `saver`, which suggests persistence rather than a lookup of renderers. Calling it `renderers` matches the comment and its one real use.

The variable is local, so the rename stays inside this method. I have to update its declaration, the single write, and the single read, and nothing outside the method should refer to it. Other files that change alongside this are probably separate cleanups, not dependencies of this rename. No test is needed beyond confirming that the build succeeds and that stacks still get the same renderer per smell type, because the logic is untouched.